The pose index fields in the Ostrich class wrap integer literals in redundant (int) casts. The casts add noise and suggest a type conversion that does not exist. The fields should read as plain integer assignments, with values and behaviour unchanged.

In Ostrich, the fields PECK, LEFTFLAP, RIGHTFLAP, LEFTLEGBACK and RIGHTLEGBACK are each set to an integer literal (0 through 4) wrapped in an (int) cast. The literals are already int, so the cast does nothing. It only makes a reader wonder whether some conversion or enum is involved. These numbers are child indices into animationHolder, and per the summary comment they must match the child order. Readers need to see clearly that they are plain positions.

I am only dropping the casts. The values stay the same, so the mapping to animationHolder children does not move. I am keeping the fields as private int and leaving their names alone. Making them const or changing their modifiers would be a separate decision, and the code that uses them would need a look first. Nothing else has to change. Behaviour is identical, so no new test is needed. An existing check on the move-to-pose lookup, if there is one, should still pass.